After I put a bounty on an attacker from the news/message centre and later open the centre again, the list should reflect that bounty: the attacker I already put a bounty on should no longer offer the bounty option, while other attackers who have none still should. The centre should also fetch fresh data when reopened, so it never offers a second bounty on the same player.

The existing test seeds one message and only checks the first half of the flow. The player clicks the wanted image on Ann's row and confirms "Use" in the bounty offer. One Tongjiling is spent and the server records a bounty on bots[0]. The centre has closed by the time the use popup shows. Nothing then checks what happens when the player comes back. With a single message I cannot tell whether the centre marks rows per attacker or just shows the same stale state. The likely cause is that the centre keeps its old message data, or keeps its old wanted flags, after a bounty is placed. It probably needs to request msgcenter/get again on reopen and work out per row whether that sender already has a bounty. The exact spot still needs a look.

So the test seeds two attackers: Bob with message type 2 and Ann with type 4. It finds Ann's row by name, not by taking the first item. After the bounty, it waits for the UIWantedShare popup and dismisses it with back. It then opens News again. It asserts that msgcenter/get was sent twice and that only Bob's row still carries the wanted marker. Rows() may need adding as a helper that renders each row as name, message and marker.